In the target-download code of EachMyApp, the local variables holding the split target address and the cached file name are called tmp1 and tmp. The names say nothing about what they hold. I want names that make the cache-path logic readable and consistent with the matching code in the AR game and AR page classes.

The current code splits targetAddress on '/', takes the last segment, and keeps the part before the first '.'. It trims that and prefixes it with id and "_3_". The result is joined onto rootFolder, FolderName and cacheImagesDir to form TargetLocalAddress, and double slashes are collapsed. The split array is named tmp1 and the resulting file name tmp. That hides the fact that one is the address segments and the other is the cache file name. The same pattern in EachArGame and EachArPage uses other unclear names (reverseNotif, LIs, reverse, LI). A reader has to decode each copy separately.

I'm renaming them to addressParts and fileName everywhere, and I'm leaving the expressions untouched. This is a pure rename, so the computed path has to stay the same, including the id prefix, the "_3_" marker and the Replace("//", "/") step. I'm not extracting a shared helper. That would touch more behaviour across classes than this cleanup warrants. A test, if any, should confirm that TargetLocalAddress matches its previous value for a sample URL.